The "Druckwarteschlange" entry in the services list never works. It never shows a real state or start type, and stopping it does nothing. Other entries behave correctly. Users without a printer who want to free resources for gaming cannot manage the print spooler from the tool. The entry should reflect and control the actual Windows print spooler service.

The static list of game-related services gives each entry a ServiceName, DisplayName, Description, Recommendation and IsCritical. The print queue entry uses ServiceName "PrintSpooler". The real Windows service key is "Spooler", and "Print Spooler" is only its display name. Any lookup by service name therefore misses it. A PowerShell call like Stop-Service -Name would fail, and the state lookup probably falls into the same path that shows "Nicht gefunden" for services that don't exist. The fix is to correct the identifier to "Spooler". The German DisplayName, description, recommendation and IsCritical=false stay the same. I don't want to add display-name matching, because every other entry already relies on exact service names.

I should check whether anything else, such as saved settings or presets, refers to "PrintSpooler" by name. A test with stubbed WMI should show that the "Druckwarteschlange" row reports a real state and start mode, for example Stopped and Manual, instead of "Nicht gefunden".